On the medical compression product page, switching forms quickly goes wrong. If I pick a form (Ad, Ag or At) while the previous one is still loading, the page can end up showing the content of the earlier form, or it can stay faded out. This happens easily on a slow device. The page should always end up showing the form picked last, fully faded back in. A tap should also take effect only once. For example, tapping the size chart once should store it once, even after the page has been left and resumed.

Today `RefreshUi` is async void. It hides the form-dependent views first, then returns early if `_refreshUiRunning` is set. A form picked during a refresh therefore blanks the content but gets no refresh of its own. The running refresh reads its values whenever it reaches them, so it may already have loaded the earlier form, and the page settles on stale content. The form click handlers are also attached in code that runs on every resume, so after a resume one tap probably fires the handler, and `RefreshUi`, more than once.

I don't want to drop the running flag and let refreshes overlap. Their awaits would interleave and write the views in an unpredictable order. Instead, a call that arrives during a run sets a flag, and the running refresh goes once more when it finishes. Because it reads `_currentProduct.CurrentForm` again on that pass, it picks up the latest choice. Several calls during one run collapse into a single rerun, which is fine. The only thing that matters is the form current when the rerun starts. Separately, a guard makes the three form handlers attach only once.

The test needs a refresh that is reliably slow. I get the app's SQLite connection from `RensanixRepository` by reflection and raise its busy timeout to 30 seconds, so its queries wait instead of failing. A second connection then holds `BEGIN EXCLUSIVE` until it is disposed. While the database is held, I tap At and then Ag, so Ag arrives while the At refresh is stuck.

After releasing the lock, the test polls the article code's alpha up to 50 times with 100 ms sleeps, calling `Settle` each time. It then asserts that the code reads "n/a" and the image slider is hidden, which is Ag's state. Just before that, it asserts At shows the slider, so the two states are clearly different. I also count the files in the personal folder, tap `image_view_station_1` once, and expect exactly one more file. That pins down that a single tap is handled once. Finally, `device.Errors` must stay empty.